The design-time assembly currently needs the Microsoft.DotNet.DesignTools client packages just to compile, because the nested column collection editor depends on them. We want the project to build in configurations without those packages, while keeping that editor wherever DesignTools is available.

Right now the file imports Microsoft.DotNet.DesignTools.Client, its Extensibility namespace and its Proxies namespace unconditionally. ColumnCollectionEditorInNesting, which derives from ColumnCollectionEditor, relies on those namespaces. Any build that lacks the DesignTools references therefore fails on this file, even though NorviRenVSModelContextThings and the rest of the file do not use that editor. Other design-time registration code, such as the new PMapperValidator and PMapperCreatorHandlerPMP classes, is probably meant to compile in both kinds of build, so this file must not be what blocks it.

I'll wrap the three using directives and the whole ColumnCollectionEditorInNesting class in #if DESIGNTOOLS. I won't stub the class out, because a stub would still need the proxy types. NorviRenVSModelContextThings stays outside the conditional. One thing still needs checking: any attribute or registration that names ColumnCollectionEditorInNesting has to be guarded by the same symbol, and the DesignTools project has to define DESIGNTOOLS. For tests, both configurations should build, and the editor type should exist only when the symbol is set.